Several test classes each carry their own copy of the same reflection helper. It reads a non-public instance field from a program object, walking up through its base classes. The copies have drifted: one looks only at non-public fields, while the others also accept public ones. I want one shared way to read such fields that every test uses. The playback UI, playback engine and start-up tests should then behave the same when they reach into private state, and a future fix or tweak to the lookup should only need making once.

Right now the playback UI tests have a private static `Get(object, string)`. It walks from the object's runtime type through each `BaseType` and returns the value of the first instance field with the given name, public or non-public. If none is found it returns null. The start-up tests have a `Field` method with the same body. The playback engine tests have another `Get`, but that one passes only `BindingFlags.NonPublic | BindingFlags.Instance`. Each file also imports `System.Reflection` only for this. The tests use the helper all over: `_VideoWindowController`, `_VideoWindowGeo`, `_VideoView`, `_Frame`, `_HidePrevChannelPictureManager`, `_Lines`, `_AllButtons`, `_TopPanelVolumeView` and similar fields.

The problem is duplication, and the copies have already drifted in their binding flags. I want one public static method that all three files call. `AppStart` in `Program.Tests.Start` is the natural home. The playback UI tests already reference `AppStart.Window`, so the class is reachable from there. It is also where the other shared test plumbing lives, such as the engine stop and `WithUiLog`. I'll call it `AppStart.Field` and keep the wider flag set: `NonPublic | Public | Instance`. I'll keep the "or of its bases" comment with it.

I could instead turn it into an extension method or a generic `Field<T>` that does the cast. But the call sites already cast explicitly, often in nested calls like `Field(Field(panel, "_VideoWindowController"), "_VideoWindowGeo")`. Keeping the object-returning signature means each call site only changes its prefix, and nothing about what the tests assert changes. A base test class would also work, but these tests don't share a base, and adding one is a bigger change than the problem calls for.

The one change in behaviour is for the playback engine tests, which will now also match public fields. The walk goes from the most derived type upward and stops at the first match. So a public field with the same name on a more derived type than the private one the test means would now win. That seems very unlikely for underscore-prefixed names like `_VideoWindowController`, and the assertion there compares the same field on the panel and on the player. Still, I'd glance at those types. A missing field still yields null, so a typo still shows up as a null cast or a failed `Assert.Same` rather than a reflection exception. That stays the same. The lookup still uses `GetType()` of the instance, so fields declared on a subclass are found as before.

Beyond the move itself, the `System.Reflection` imports go away where nothing else in the file needs them, which is the start-up and playback engine test files. The playback UI file loses its only use of `BindingFlags` too. Its using list still needs a look, in case the import is now unused there or is needed for something else. The file that defines `AppStart` has to import `System.Reflection`. I need to check it does, and add it if not. The `Geo(panel)` helper in the playback UI tests stays, but now delegates to the shared method.

No new test is needed. The existing tests act as the check: the zoom and cover-visibility test, the LibVLC view and scale test, the subtitle `_Lines` test, the PiP tile click test, the background and top-panel tests, and the engine's shared-`_VideoWindowController` assertion. All should pass unchanged, because the lookup finds the same fields. If any of them starts returning null, that would point to the flag difference or a misplaced call.